Several gameplay scripts use local variables with opaque or misleading names, such as a numbered newAudio1 in the flash grenade's explosion code. These names make the code harder to read and maintain. The variables should get clear, descriptive names, with no change in behaviour.

In the flash grenade's explosion routine, the pooled audio object comes back from GameObjectPool.Spawn into a local called newAudio1. The code sets that object's AudioSource volume from the "Volume" preference, gives it the explosion clip, and plays it. It is then handed to the player's DestroyMusic coroutine. There is only one audio object in this method, so the "1" suffix suggests a sibling that does not exist. I rename it to newAudio and keep every use in step, including the argument to StartCoroutine. I leave the repeated GetComponent calls alone, because caching the AudioSource would be a separate refactor and not part of a rename.

The same cleanup runs through other scripts. In ForMine and Health the spawned explosion becomes newExplosion. Elsewhere vel becomes rb, obj becomes player, and a becomes roll. This is a pure rename, so no test should see any difference. What matters is that the project still compiles and that the grenade still plays its sound and passes the object to DestroyMusic. I also need to confirm that no name collides with an existing member. Renaming vel to rb in ForCart and ForCartMass probably needs a check for that.